The purchase filter form shows the Project and Purchaser filters under a group heading that reads "Other Document Filer", which is a typo. The heading should read "Other Document Filter" so users see a correct caption and these filters group properly.

The Project and Purchaser entries set their GroupName to "Other Document Filer". The filter control groups filters by GroupName and shows each group's name as a bold caption. It adds a new caption whenever the group key differs from the last one. So the misspelling is visible to users. If neighbouring filters, such as the supplier one that follows, use the correct spelling, these two probably also end up under a separate duplicate heading. I still need to check the GroupName of the remaining filters in this form.

The fix is to correct the literal in both places. I considered a shared constant for the group name, but that would be a wider refactor, and the code in this area uses inline strings. I should also search other purchase forms for the same typo. A test should check that the Project and Purchaser filters carry "Other Document Filter" and that the form produces a single heading for that group.